The chat menu has no way to open its chat view. The view has to be opened against the menu's own chat groups and wired to the menu's actions: switching groups, sending messages and stamps, and renaming groups. The menu also has to know which chat view, group list and member view are currently open, so that later actions and dismissal reach the right popup. It should stop pointing at a view once that view closes.

BaseChatMenu already holds m_ChatIdDataDict, CurrentChatId, IsAbleToConnect and the send, stamp, switch and clear helpers. DissmissPopup checks m_ChatView, m_ChatGroupView and m_ChatMemberView, but nothing opens a ChatView and records it. So I'm adding a public opener that calls MenuManager.OpenPopup<ChatView>. Its initializer passes ChatView.Initialize the dictionary, the sort and key-list helpers, IsReservedAddChatData, SwitchKind, Clear, ReserveSendingMessage, SendStamp and SetParam. It also passes small lambdas: one says whether any group other than the current one has IsNewChat set, one renames a group through ChatGroupNameChange, and one sets IsAbleToConnect. The popup can swap itself for a group list or member view, so I also pass a change callback that stores whichever of the three types arrives as _next.

The close callback clears m_ChatView only if it still equals the view this call opened. That way a stale close can't wipe a newer view. The lambda needs the local, so I declare it before the call and assign it afterwards. A test should open the menu and the view and check the title of the current group and the unread marker for another group. It should send a message and confirm chat/send carries the text and the current group id, then dismiss the view and confirm the menu no longer tracks it.